The present box screen checks the API result against the OK error code through a redundant cast back to the same enum type. This makes a simple comparison noisy and hard to read. The check should read plainly, with the behaviour left exactly as it is.

In ShowPresentBoxWindow and CheckResultPresentRecipt, the code compares the "API_STATE" string from the JSON response against ((GameManager.ErrorCode)GameManager.ErrorCode.OK).ToString(). GameManager.ErrorCode.OK is already of type GameManager.ErrorCode, so the cast changes nothing. It is probably left over from copy-paste. It adds parentheses and makes a reader wonder whether some conversion is meant. The plan is to drop the cast in both places and call ToString() on the enum member directly. That yields the same member name string, so the comparison with the server value does not change.

I am not adding a helper or a shared "is OK" method. Only these two checks in this class are involved, and a helper would be more churn than the cleanup is worth. Other places that compare against the error code in other files might use the same pattern, but I leave those alone. A test only needs to confirm that a response with API_STATE equal to the OK name still opens the present box and result windows, and that any other state does not open them.